When a bill's 15 percent reserve field (reserv15per) holds more than two characters, only the first two reach the database. This happens both when the record is first saved and when it is later edited and saved again. The user gets no error, so the stored value is quietly wrong and later screens and reports show a clipped entry. The full value the user entered should be stored on both paths, up to the length the field is meant to hold (20 characters), so saved bills match what was typed.

There are two places in this data-access class that build the parameter array for a bill: one near line 649 and one near line 701, probably a save and an update. In both, parameter 16, @reserv15per, is declared as NVarChar with a size of 2. With an explicit Size on an input string parameter, ADO.NET sends only that many characters to the server. So anything longer than two characters is cut to two before the stored procedure ever sees it, and no exception is raised. That silent cut is the fault users see.

The fix is to declare the size as 20 in both places. I change the size and nothing else: the type stays NVarChar, and the index, name and direction stay as they are. The two blocks are near copies, so fixing only one would leave the other path still clipping values. I considered dropping the size and letting it be inferred, but every neighbouring parameter states its size explicitly, so I keep to that style. I still need to check that the stored procedures' @reserv15per parameter and the target column are at least 20 characters wide. Otherwise the truncation would just move to the server side. Other callers that pass this field probably need the same check.

For edge cases: a value of exactly 20 characters must survive unchanged, and short values such as the old two-character codes must still save exactly as before. A test should save a bill with a reserv15per value longer than two characters through each path, then read it back and confirm the full string is stored. It should include a 20-character value as the boundary case.